The triangle printer's character-counting and centring code is cluttered with overflow checks and a comment about them that can never matter, because the counts involved stay far below the range of a long. I want plainer arithmetic that prints exactly the same centred rows.

The `number` helper counts characters by stripping the first one with `Substring(1)` until the string is empty. Its counter starts from `default`, which for a long is just zero but reads less clearly than a literal. Each increment is wrapped in `checked`, with a comment saying it throws instead of wrapping. A .NET string's length fits in an int, so a long counter cannot overflow here, and the check is noise. The centring line has a similar wrapper: it checks `max_length - number(rows[i])` and then halves it with `/ 2L` outside the check. `max_length` is probably the longest row's length, so that difference is small and non-negative.

I'll start the counter at an explicit `0L`, use plain addition and subtraction, and drop the now-pointless comment. I'll keep the rounding-down padding comment and the Russian inline note. A test should check that `number("")` returns zero and that the printed rows are unchanged, for example "1 3 3 1 " getting one leading space when the width difference is two.